Three expression-building methods in this class (GetSelectForSubject, GetBoolForSubject and a third that takes a `vyraz` id) cast their int id to long on every attribute lookup. The cast adds nothing and makes readers wonder whether it hides an overflow or overload concern. I want these lookups to pass the id as it is, with behaviour unchanged. A missing record should still give class 0 and an empty expression in the subject methods. The third method should still follow the library's handling of a missing attribute. This keeps the code easier to read and review.

Each of the three methods reads the "trida" and "vyraz" attributes of a record through Noris.Srv.SqlSelect.GetAttributeInt32 and GetAttributeString. It passes SqlVyrazInst.CisloTridy and an `(long)`-cast int parameter, either `maska` or `vyraz`. In C#, int to long is an implicit, lossless widening, so the explicit cast is probably redundant wherever the called method's parameter is long. Every int value converts to long without loss, so no id range is at risk. I plan to drop the cast at all six call sites and leave the other arguments alone, including `false` and the defaults `0` and `""`. I see no reason to widen the `maska`/`vyraz` parameters themselves.

The one real risk is overload resolution. If GetAttributeInt32 or GetAttributeString also has an overload whose record-id parameter is int, or another type an int converts to better than long, removing the cast could send these calls somewhere else. That overload might treat the id differently, or handle missing-record defaults differently. I still need to check the SqlSelect signatures before making the change. If such an overload exists, I keep the casts. If only the long form exists, the compiled calls should be identical.

Nothing else has to change, since no other code depends on how these arguments are spelled. Tests should pin down the behaviour the comments describe. For an existing record, both subject methods and the third method return the same class number and expression as before. For a missing mask record, GetSelectForSubject and GetBoolForSubject still fall back to class 0 and an empty expression and do not throw. The third method, which passes no default, still behaves as the library does for a missing attribute. A lookup with a large positive id near int's maximum is also worth covering, to confirm the id arrives at the lookup unchanged.